Three problems in the cellar detail window on Mono. First, when a purchase row is refused because its quantity is missing, the user clicks OK and is kept on the row. If the window is activated again while it is already the active window, the same message comes back a second time. Second, after saving a tasting, clicking Add new does not leave the quantity field focused with its 0 selected, so a typed number does not replace it. Third, cancelling a new tasting on a vintage that has no tastings leaves the typed values on screen, and Delete stays enabled.

On Mono, the grid's `OnValidating` override treats validation as a reactivation when the grid does not contain the focus and `Form.ActiveForm` is not its own form. During a reactivation it cancels silently, so no second message appears. The purchase test only imitates reactivation with `f.ActiveControl = f.ActiveControl`, and the form is never really the active window during that call. The real case is different. The window manager has already given the window the X focus, so `Form.ActiveForm` is the form itself, and then WM_ACTIVATE arrives and Mono reselects the active control. In that state the heuristic decides this is not a reactivation, and the dirty row produces the message again. I plan to identify the reselection by looking for `SelectActiveControl` on the call stack, because what matters is the cause of the validation, not which window is active.

The test has to reproduce the real sequence, or it keeps passing against the broken check. I plan to declare `XOpenDisplay`, `XSetInputFocus` and `XCloseDisplay` from libX11.so.6 and write a small `Activer` helper. It gives the form's handle the X input focus, pumps messages with `Application.DoEvents`, and then sends WM_ACTIVATE (&H6, wParam 1) through `WndProc` using the existing `Appeler` reflection helper. That ties the tests to an X display, which is probably already required for these WinForms-on-Mono tests, but it should be checked. The assertion stays that exactly one dialog appears across the two OKs and that the current row stays at index 2.

For Add new, the current code moves the focus to the quantity field only when the focus is outside `SplitContainer2.Panel2`. After Enregistrer the focus stays on the navigator, which is probably inside that panel, so the quantity is never selected. Even when it does get the focus, its text is not selected. The intended rule is that the quantity takes the focus and has its text selected unless one of the detail fields (guests, dish, notes, date, the two ratings) already had the focus that started the tasting. The test should call Enregistrer, then Add new, and check that `NUM_QtéConsommée.Focused` is true and that its inner TextBox's `SelectedText` is "0". Then it cancels, so the test leaves no pending edit behind.

For cancel, the clearing of fields when the tasting list is empty currently lives only in the `Finally` of the loading routine. Cancel never reaches it, so values typed into the aborted row stay visible. I plan to move that clearing into a helper that both paths call. Cancel should also call `bs_VinsConsom.ResetBindings(False)` so the navigation buttons follow the list again. It should enable Delete only when `bs_VinsConsom.Count <> 0`, instead of always.

The existing cancel test already sets the quantity to 7 before cancelling. I plan to also set a rating of 2 and the guest "Zoe" before the cancel. After the cancel, the test checks that guests is empty, quantity and rating are 0, and Delete is disabled. The following Add new assertions stay as they are, and they still expect today's date and empty fields.

Edge cases: the focus rule must not take the focus away from a detail field the user is typing in. The clearing helper returns early when the list has rows, so cancelling on a vintage with tastings still shows the current one through its bindings. In the grid check, a genuine exit from an invalid row is still cancelled by `Not IsRowValid()`, independently of the stack check.